Min/max lookup for columns in the serialization helper is fragile. When a column's UniqueColumnName has no dot, the check throws an IndexOutOfRangeException. When only the measure-style keys ("[Measures].[MAX_…" / "[Measures].[MIN_…") are present, the read throws KeyNotFoundException, because it always reads the "Max_"/"Min_" keys. Values are also parsed with the current culture, so they can misparse on non-English machines.

Columns without a dot should simply skip the measure-style check. Whichever key pair exists should supply the min and max. Numbers should parse the same way regardless of machine culture.

Right now, inside the check for a non-empty minandMaxValues, the condition has two alternatives. The first looks for "Max_"+UniqueColumnName and "Min_"+UniqueColumnName. The second builds "[Measures].[MAX_"/"[Measures].[MIN_" keys from UniqueColumnName.Split('.')[1] with "[" removed. Whichever alternative passes, the body then reads minandMaxValues["Max_"+…] and ["Min_"+…]. So a measure-only match fails on lookup. A name with no dot fails even earlier on Split('.')[1]. The only exception is when the first alternative already matched, because the || short-circuits the second.

For the dot problem, I'll guard the second alternative with UniqueColumnName.Contains("."). I'll put it before the Split calls so && short-circuits. I'm keeping the existing Split('.')[1] derivation as it is rather than changing which segment is used. That logic belongs to whoever produces these keys, and changing it could break the cases that match today.

For the lookup, I'll work out the plain-key pair once as a bool. I'll then pick maxKey/minKey from either the plain pair or the measure pair. Plain keys take precedence when both exist, which matches the order of the condition. In the measure branch the dot guard has already passed, so the split in the key construction is safe.

For parsing, I'll switch both TryParse calls to the overload with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. Values are already turned into strings with the invariant culture, so parsing them with the current culture is the mismatch. With a comma-decimal culture, "1.5" would come out wrong. The fallback of 0 on parse failure stays the same.

Edge cases to cover in tests:
- A column name without a dot and no plain keys: it should skip cleanly and leave colmax/colmin untouched.
- A dotted name with only measure keys: it should read those values.
- Both key sets present: the plain keys should win.
- A value like "1,234.5" under a de-DE current culture: it should parse to 1234.5.
- A non-numeric value: it should fall back to 0.

Nothing else in the file needs to change for this. Other places that build the same measure keys may share the dot assumption and probably deserve a separate look.